The test suite has two private copies of the same helper that read the errorProvider1 message next to a text box. One lives in the database form tests and takes a Form. The other lives in the splash/login tests and takes a Splash. Any change to how validation messages are read has to be made in both places, and the next test file would probably add a third copy. I want a single shared way for tests to read a form's validation error, used by every test that checks one.

Right now the database-form test class has a private static Error(Form f, string box). It finds the ErrorProvider named errorProvider1 through Ui.Get and calls GetError on the named TextBox. The splash tests have the same helper with a Splash parameter. Both bodies are identical apart from the parameter type. Ui already holds the other form-poking helpers, such as Get, Click and TextOf, so a validation-message reader belongs there too.

I'll add a public static Error(Form f, string box) to Ui, with a short summary comment like its neighbours, and delete both private copies. Inside Ui it can call Get directly. A single Form parameter probably covers the splash case, because the splash tests already pass their s to Ui.Get, which is declared on Form. I should confirm Splash derives from Form before I remove its overload. A generic or per-type overload isn't needed.

The call sites change from Error(...) to Ui.Error(...). In the database tests these are the loop over the four connection boxes, plus the marks entries for textBoxDatabase and textBoxFile. In the splash test they are the textBox1 and textBox2 reads inside the lambdas. Behaviour should stay exactly the same. The existing assertions still pin it, for example "Hasło jest za krótkie" on textBox2 and "Podaj nazwę użytkownika !!!" for the empty login. I don't need a new test, only a build and a run of the existing ones.